When an email is sent with no recipient at all, the mail helper still hands it to SMTP. On Mono this writes a mail file for nobody, so an account statement for a patient with no email address looks sent. Recipient-less mail should fail and be logged, the same as on .NET Framework.

Right now SendAnEmail builds the MailMessage, adds each file from email.Attachments as an Attachment, and calls client.Send. It returns true on success. When sending fails it logs and returns false, and it releases the attachment files before returning. On .NET Framework, SmtpClient refuses a message with an empty To, CC and Bcc, so that path already returns false. Mono's client accepts the message and writes it out. So an account with a blank email probably gets an .eml file dropped in the mail folder, and callers such as the account-statement sender report success.

I'll add a check just before client.Send. If To, CC and Bcc together hold no addresses, I throw an InvalidOperationException. That sends the message into the existing failure path, so logging and attachment cleanup stay the same. I also need to update the doc comment to mention the no-recipient case. A test should use a patient whose email is empty and assert four things: the statement call returns false, toPatient is false, no new .eml appears in the mail folder, and no note is recorded for the patient.